The Combine Ranker form's validation has two problems. It tests whether the output path is writable by creating the file and then leaving an empty file on disk, even when a later check stops the run or the run fails. It also skips loading the catchment attribute table when by-area removal is chosen with an empty path, so the run goes ahead without the table. Failed or cancelled runs should leave no stray output file, and by-area removal without a usable table should be caught here.

The write check creates outFilename with File.Create and then disposes it. Nothing removes the file afterwards, so a later return, such as a missing attribute table or a failed run, leaves an empty output file behind. I will delete the file inside the same try, once the create has succeeded. If the delete throws, the existing catch reports the path as invalid, which is acceptable. I also plan to keep the test-write approach rather than switch to a separate permissions check, because the create-and-delete is simple and exercises the real path.

The table guard requires a non-empty catchmentAttributeTableTextBox.Text and byAreaRadioButton.Checked. With an empty path it skips the table and passes null to Process, even for by-area removal. If I drop the emptiness check, the File.Exists branch handles the empty path, because an empty string does not exist as a file. That branch is probably where the error is reported, which still needs a look. A test should pin down two things: a run that fails leaves no out.csv, and by-area removal with no table is rejected.